The import service no longer builds against the current Library, RepositoryAccess and PdfExtractor assemblies. Those libraries have renamed several enum members. The page-count token types lost their "Lf" prefix. The field-type value for time-only fields has a new name. The PDF content options are now flags that are combined instead of fixed presets. The service code still uses the old names, so the build fails. I want the service moved to the new names with no change in behaviour: token substitution, time-field conversion and annotation-aware PDF text extraction should all work as they do now.

Right now this file resolves token values with a switch on Library.Token.Type. It matches LfCount and LfProfileCount and returns _countValue and _profileCountValue when those are set. In the field-value code, a string or DateTime is turned into a RepositoryAccess.Common.TimeOfDay when LFField.FieldType equals FieldType.TimeOfDay. That check appears four times, twice in each of the two value-conversion paths. For PDF extraction it reads UserAttributesUtil.GetBurnPdfAnnotationAttr(LFDoc.Session) and sets PDFLFExtractor.PDFContent to PDFTextAndAnnotations or to PDFTextAndImages. None of these member names exist anymore in the libraries we reference.

The token and field-type changes are plain renames. Count and ProfileCount replace the Lf-prefixed members, and FieldType.Time replaces FieldType.TimeOfDay. The TimeOfDay value type in RepositoryAccess.Common keeps its name, so only the comparisons change and the constructor calls stay as they are. The email token renames such as EmailSender and EmailRecipients, and the LfiContainerFormat.Jpeg and JPEG_LOSSY names, belong to other service files. They follow the same pattern and have to change along with this one.

The PDF mapping needs real thought because the old presets have no one-to-one replacements. The other extractor call site now uses Optimized | Annotations when burning annotations and plain Optimized otherwise. I'll use exactly that pairing here so both extraction paths behave the same. I could try to pick individual flags that match each old preset, but I can't read from the code what PDFTextAndImages covered. Matching the sibling keeps things consistent and avoids inventing a combination. I still need to check whether Optimized alone keeps images in the non-annotation case, because the old name suggests it did.

A test should pin down a few things. A Count or ProfileCount token resolves to the stored value when one is set. A Time field given a string like "14:30:00", or given a DateTime, is stored as a TimeOfDay with the right hour, minute and second. A string that doesn't parse is not converted. The annotation setting picks the flag combination that includes Annotations, and the default picks Optimized only. The new service test fixture, which sets up a repository with fields and templates, looks like a good place for these end-to-end import checks.